The shared helper on `Menus` that creates a named child object carrying an Animator is called `Anm`. The name is cryptic, and it is easy to confuse with scene object names that start with "Anm_", such as "Anm_stele". The helper is used throughout the menu builders and many tile/platform builders, so readers keep meeting an opaque abbreviation. It should have a descriptive name that says it adds an animated child under a parent. The behaviour and parameters stay exactly as they are: parent, name, and an optional kind defaulting to "tile". Every call site should be updated to match.

Right now `Menus.Anm(parent, name, kind = "tile")` does one small thing. It creates a GameObject named `name` under `parent` through `Go`, then returns the result of `Anim.Add(..., kind)`, which is an Animator. Callers either keep that Animator in a field, such as `demeterAccessPlantAnimator`, `hole`, `bridgeElement`, `trapAnimator`, `upperElement`, `smoke` and `central`, or they just create the child for its side effect, as with "menu_plant1", "AuraStele" and "LvlPillar". The weak part is the name. "Anm" reads almost like the string literals beside it, so `Anm(fg, "Anm_stele")` looks like a stutter. It also hides that the helper makes a new child rather than animating the parent.

I'll rename it to `AnimatedChild`, which describes the result: a child object that has an Animator. I'm keeping the signature, the default `kind` of "tile", and the body that delegates to `Anim.Add(Go(name, parent), kind)` exactly as they are, so this is a pure rename. I considered a few other options. One was folding the helper into `Anim.Add` as an overload taking a parent and a name. I decided against it because `Anim.Add(GameObject, kind)` already exists, and an overload with a string in the second position could be mistaken for the kind argument. Another was leaving a forwarding `Anm` alias behind. That would keep the confusing name alive, so I'll update every caller instead.

The callers are spread out. They include the main menu and chapter builders in this file, the Demeter menu builder and the level-chapter builder in another file, and several tile-kind tables: trash hole, bridge, spike hole, the Hades respawn point, double ground break, arrow traces, the 360 arrow trap, smoke bolder, bad root, ground break, and the respawn and end helpers on the platform. The names of the child objects, such as "Anm_stele", "hole" and "Upper", must not change. They probably have to match what the animation setup or scene lookups expect, so I'll only touch the method identifier and leave the string literals alone. Calls from outside `Menus` keep the `Menus.` prefix. The project needs a search for any remaining `Anm(` call sites before I consider it done.

Since nothing changes at runtime, the main check is that the project compiles with no leftover references to the old name. A useful regression check is to build the main menu and one tile kind, for example the respawn point. It should confirm that the child GameObject exists under the parent with the expected name, and that the field being assigned, such as `upperElement`, points to the Animator on that child.